The exercise-completion handling and the "could not find the previously opened exercise sequencer file" message path carry leftover variables and assignments that do nothing useful and make the code misleading to read. Tidy them so the code says what it actually does, with no change to which exercise gets marked completed or what gets spoken.

When a checkbox marks an exercise done, the handler reads panel.Children[1] as a TextBlock into tb. It casts tb.Tag to a StorageFile named file. It then looks up exerciseSequencerList.Dictionary with a string taken from cb.Tag but called path. Neither tb nor file is used afterwards. The cast is not only dead; it could also throw if that Tag ever holds something other than a StorageFile. The key is really the exercise name, so I am dropping the two unused locals and renaming path to exerciseName. I keep the `is TextBlock` guard and the TryGetValue early break, so the lookup and the setting of ExerciseCompleted and Modified behave as before.

In the missing-file branch, both the English and Spanish Speak calls chain `file = appStatusBlock.Text = ...`. The method returns right after, so storing the message into file has no effect, and it reads as if file were meant to hold a path. I still need to check that file is not a field read elsewhere. This fits the wider naming cleanup, including the Spanish hello variable. A check should confirm that ticking an exercise still marks its entry completed and sets Modified, and that the status text and speech are unchanged.